When I sync the device clock in PC-time mode, the year is still read from the year text box instead of the PC clock, while the other date fields follow the PC. The device can end up with the wrong year, and non-numeric text breaks the sync. In PC-time mode the year should come from the PC clock.

Right now the PC-time sync writes register 51 from Convert.ToInt16(TbSynchronizeYear.Text). It subtracts 2000 and packs the result as two BCD digits, so 2024 becomes 0x24. That mismatches the fields written earlier in the same sequence, and an empty or non-numeric box makes Convert.ToInt16 throw partway through the writes. I'll compute the year from DateTime.Now.Year and keep the same BCD packing and the same SetMaskValue unlock-then-write order. I'm not switching to some other source, because PC mode should match the clock that the rest of the block uses.

Years outside 2000–2099 still don't fit in two BCD digits, and I'm not touching that. The same pattern is repeated across many device forms. Each of those needs the same edit, and its comment needs updating too. A test should pin down that in PC mode register 51 gets the BCD of the current year whatever the text box holds.